Contour plates come out wrong when read or placed through the API. When no origin is picked, a plate lands in a different place from a beam with the same coordinates, because the reference point is ignored for plates. When several plates are read in one pass, a later plate can lose corners it shares with an earlier one. Decimal plate thicknesses such as "BL12.5" are read as 12. Plates should shift exactly as beams do, every plate should report all its own corners, and decimal thicknesses should read back in full.

When a contour point is added, the current code shifts it only if `TModel.m_bTeklaOrigo` is set. In that case it subtracts `csRefPoint` and adds `TeklaOrigo`. Otherwise it uses the raw vector and never subtracts the reference point. As far as I can tell, Beam.Add always subtracts `csRefPoint` and adds `TeklaOrigo` only when an origin was picked. So with a reference point set and no picked origin, plates and beams drift apart. I don't want two branches. I want one offset point: `TeklaOrigo` when the flag is set and it isn't null, and zero otherwise. Then I always subtract `csRefPoint` and add that offset. The null check also avoids a fault when the flag is on but no origin object exists. I'll drop the `(float)` cast on the `csRefPoint` components too, so the subtraction stays in double. The grid creation code has the same unconditional `TeklaOrigo` addition in its else branch, and it needs the same offset rule.

`GetVertex` fills the static `MyList`, `MyFaceNormalList` and `UniqueList` without ever clearing them. Deduplication checks `UniqueList.Contains`, so a corner already collected from an earlier plate is skipped on the next plate. Adjacent plates lose their shared corners. The fix is to clear all three lists at the top of `GetVertex`, so each call describes one plate. Whatever reads these lists after the call probably consumes them per plate. I still need to check that no caller relies on them building up across plates.

`GetCPThickness` matches `\d+`, so it keeps only the integer part. I'll allow an optional fractional part and parse with the invariant culture. Without that, a machine whose decimal separator is a comma would misread "12.5". "PL20" still gives 20, and a name with no digits still gives 0. A name like "PL12." ends up with just "12", which is fine.

The tests should set a reference point, add two plates that share an edge, and add a beam at matching coordinates. Then they should check three things: the minimum X of the first plate equals the beam's start X, the thickness reads back as 12.5, and both plates report the same full vertex count, so the shared corners aren't dropped. A separate grid test should set a reference point with no picked origin and check that the grid origin moves by exactly that reference.